Under Mono, the DVD authoring test leaves the closed "all done" dialog undisposed. When it is finalized later, it lays out its owner form again. Today a hook in the test host hides this by suppressing finalizers of open forms when the domain unloads. That only papers over one symptom and leaves the dialog's finalizer able to run at unpredictable times. The test should clean up the dialog it causes, so that no such late layout happens and the test host needs no special handling.

The test registers a WhenShown handler that closes the frmAllDone dialog as soon as it appears, then clicks cmdGo and pumps events until cmdGo is enabled again. The closed dialog is never disposed. On Mono its finalizer lays out the owner again, and it runs whenever the GC gets to it. The test host's DomainUnload handler calls GC.SuppressFinalize on Application.OpenForms, and its comment says this is to stop the unload from hanging when images are already finalized. That handler only covers forms still in OpenForms, and it works around the cause rather than removing it. A closed dialog probably isn't in that list anyway. I would rather own the lifetime where it is created: capture the form in the WhenShown callback, keep closing it there, and dispose it in the Finally, before the grid rows and preset are reset. Once the dialog is disposed there, no finalizer can touch the owner later, so I drop the DomainUnload hook from the test host.

If the run fails or cmdGo throws before the dialog appears, the captured variable stays Nothing, so the dispose must be guarded. The test should show that the run completes and that unloading no longer hangs without the host hook. Other tests that close dialogs the same way may need the same treatment, which still needs a look.